The settings record class has every property accessor, the isNew getter and setter, the reader and save methods, and even the constructor marked so the JIT may never inline them. Nothing in the class explains why. The markings block inlining of trivial field accessors that the rest of the app probably calls often, and they clutter the file. I want the class to be ordinary C# again, so the runtime can optimise it normally and readers can see what matters. Loading, saving and default values must behave exactly as they do now.

Right now every member of SettingsRecord has MethodImplOptions.NoInlining on it. That covers GetIsNew and SetIsNew, both accessors of each simple property (Password, the four Back* geometry values, FullScreen, the column indexes and counts, UseHouseData, RollSpeed, StartKey, StopKey and the two duplicate-removal flags), plus OpenReader, ReadNextRow, SaveSettings, CloseReader and the parameterless constructor. The only reason the file imports System.Runtime.CompilerServices is to support these attributes. None of the doc comments mention them, and nothing in the bodies relies on them.

The cost falls mostly on the property accessors. Each one just reads or writes a backing field, which is exactly what the JIT inlines by default. With the attribute in place, every read of RollSpeed or BackWidth is a real call. For a settings object the overhead is probably small, but it buys nothing. The attribute is also noise that makes someone reading the class think a member needs special handling when it doesn't. On OpenReader, SaveSettings and the other database methods it makes no practical difference, because they are too large to be inlined anyway. On a constructor it is just odd.

The fix I want is to delete the attribute everywhere and drop the now-unused using. I considered swapping the attribute for AggressiveInlining on the accessors, but that would replace one unexplained hint with another; the JIT's defaults already handle trivial getters and setters well. I also considered keeping the attribute on the larger methods for consistency, but it has no effect there and stating it adds nothing. I'll leave the method bodies, the doc comments and the StringTable.kiC3SpZwr3 lookups alone. Their odd naming is unclear, but it isn't part of this task.

The one behaviour that can visibly change is what appears in stack frames. Once accessors are inlined, they may stop showing up in stack traces or in anything that walks frames. Before removing the attribute, I need to search the project for code that inspects the call stack or uses MethodBase.GetCurrentMethod, StackTrace, or caller-based lookups on these members. If any such code reads SettingsRecord's frames, it could depend on them never being inlined. Reflection over property names and types is unaffected, because the members stay public with the same signatures. Data binding to these properties, if any exists, should also still work.

No other file needs to change for this to compile. The public surface stays identical, so callers of GetIsNew, SetIsNew and the properties don't change. I should still confirm that nothing else in this file uses MethodImpl or another type from that namespace before dropping the using; if something does, the import has to stay.

Tests should pin down that behaviour is unchanged. A fresh SettingsRecord should keep its documented defaults: an empty password, 13 and 32 for the start and stop keys per the comment, and zero or false for the unlisted fields. After OpenReader, ReadNextRow on an empty table should return false and leave those defaults in place. A SaveSettings followed by a reread should round-trip every property. Calling CloseReader twice should stay harmless, as its comment describes. Each property setter followed by its getter should return the value written.